Connecting to the PLC or loader over FINS fails to recover in common situations. Calling Connect right after Close, after a mistyped remote address, or after a PLC that does not answer can fail, because the local UDP port stays taken by the earlier attempt. Users should be able to fix the address or restart the PLC and simply connect again. Also, writing words over FINS TCP should leave the caller's byte array in the order it was passed in, so the buffer can be reused safely.

In the UDP Connect the new UdpClient binds the local endpoint and is stored in _udpClient before the remote address is parsed. If the remote is mistyped, such as "127.0.0.1.1", IPAddress.Parse throws. The catch returns false and never closes the socket, so the local port stays bound. The TCP variant also returns false without closing _tcpClient. At the higher level, Connect opens _baseFins and then does a handshake. When the PLC does not answer, it returns false and leaves _baseFins open. Close also only stops the receive loop, so the old receive thread may still hold the socket when the next Connect runs.

I will keep the new UdpClient in a local variable and close it in the catch. The TCP client gets closed before returning false, and _baseFins gets closed when the handshake fails. Connect will Join the old _recvThread when _recvLoop is off, but not when it is called on that thread itself, or it would deadlock. I will make the receive thread a background thread so it cannot keep the process alive. Turning on address reuse would hide the leak, not fix it, so I am not doing that.

The test runs the whole sequence: close and connect, a mistyped address, and a stopped PLC, then a real connect followed by a data exchange. Mono shares ports by default, so the check for a free port binds a socket with ExclusiveAddressUse set. The loader tests will need the same kind of case. The TCP write test will check that the buffer given to UpdateDataWrite comes back unchanged. That means the byte swap probably has to work on a copy, and the code doing the swap still needs a look.